The text player that drives the game from commands does not show enough for someone to play from its output alone. It never says whether a toggle such as the sound button or a shop or help tab is on, and it leaves out images that stand alone on screen. It also gives no sign of which hearts the idle hint is flashing. In the shop, all three lists are visible at once instead of one tab at a time. When several visible objects share a path, only one of them can be clicked. Tests should be able to check all of this through the commands alone.

Right now `show` prints label text, numbers, hearts outside the board, and the paths of buttons whose colliders are enabled, and then draws the board as a 9×9 grid. `click PATH` goes through `FindVisible` and taps the object only if it has an enabled collider. That leaves several gaps. The tests have to reach into game objects to read a `GoButtonToggle`'s `ButtonToggle`, `goPass`'s active state, or the scale of a heart's sprite. Anyone using only the text sees none of those. A shop page with several `goShopRefreshPrefab(Clone)` rows gives the same path several times, and there is no way to pick the second one.

For toggles, I print `on` or `off` next to the path of any object that has a `GoButtonToggle`. For images, I print `image` for an object with a `UISprite` or `UITexture`, but only when no ancestor has a `GoButton` or `GoPopItem`. Without that filter every button background and heart sprite would flood the output. Only ancestors are checked, so an object that is itself both a button and a sprite would still count as an image. I'll keep an eye on whether that adds noise.

For the hint, `MainView` keeps the flashing hearts in a private `flashingItemList`. Guessing from sprite scale would be unreliable while they animate, so I'd rather read that list by reflection, taking it from the `MainView` on the board's parent. After drawing the grid I add a `flashing:` line listing the X Y of each active board heart found in that list. The line appears only when the list is not empty. Reading the field by its name is fragile: if it is renamed, `GetField` returns null and `show` fails. Still, that is better than copying the hint logic into the player.

The shop problem comes from how the player sets up components. It fills in fields from values, but nothing ties each of `GoShop`'s `button_toggles` to its content, and nothing hides the other lists. So the diamond, magic and refresh containers all show together. When setting up a `GoShop`, I assign the three containers to `button_toggles[i].content` in the order `GoShop.Init` uses, and deactivate the second and third. Only the first tab starts in view. The game's toggle logic should then switch the lists, though I still need to confirm that it does so through `content`.

For clicking, I add an optional N, counted from 1. Click walks `Visible()`, which is the same order `show` uses. It keeps objects whose path equals the given path or ends with "/" plus it, and that have an enabled collider, then takes the Nth. Suffix matching lets short paths like `goShopMagicPrefab(Clone)/button_change` work. If a third word is given and is not an integer, or is below 1, the command falls through to the usage text, which now reads `click PATH [N]`. An N larger than the number of matches gives the existing "nothing to click at" message.

The tests should then go through the text alone. A toggle reads `on` before the sound button is clicked and `off` after. Help and shop tabs report which one is on. Opening the shop shows the diamond list, and neither the magic nor the refresh prefab appears until their tab is chosen. `click ... 2` buys the second refresh offer. Standalone images such as `goLevelContain/diamond`, `goPass` after a clear, and `goLevelUpContain/texture_Bg` show as `image`, while inactive ones like `texture_Ad` and `goLevelContain/magic` stay out. There is no `flashing:` line at the start. After the idle wait, that line matches `GetCanClear`, and it is gone again after the next tap.